Label rotation doesn't survive a round trip between machines with different regional settings. On a locale that uses a comma as the decimal separator, the saved angle and center point become ambiguous. Loading them then gives wrong or zeroed values. Saved label files should read back to the same rotation and center point on any machine, whatever the culture.

WriteXml builds the "Rotation" attribute by joining _rotateAngle, _centerPoint.X and _centerPoint.Y with commas. Each value goes through a plain ToString(), so it uses the current culture. On a culture like German, 12.5 is written as "12,5", and the attribute fills up with extra commas. On read, the code splits on ',' and calls double.TryParse on d[0], d[1] and d[2], again with the current culture. The fragments land in the wrong slots, or they fail to parse and silently come back as 0. A file saved on one culture and opened on another still matches when the values are whole numbers.

The fix I want is to pin both directions to CultureInfo.InvariantCulture. Writing then always uses '.' and the comma stays a clean field separator. Reading uses NumberStyles.Float with the invariant culture, which handles sign, decimal point and exponent but not group separators. That fits the values the writer produces.

I'm choosing this over a different separator because it keeps the file format the same. Existing files written on '.' cultures still load.

Files already written on comma-decimal cultures stay broken. That's unavoidable.

A test should set CurrentCulture to something like de-DE, write a non-integer angle and center point, read them back and assert they're equal. It should also confirm that the written attribute contains exactly two commas.